Adding a zone connection to a scheme in the network configuration windows does not work, because the lookup of the leg's owning site reads the wrong member of the leg. The scheme should end up holding the configuration network's own leg instances, not copies.

The code resolves the leg of `zoneConnectionToAdd` through `Configuration.Network`. It first looks for the network site equal to the leg's site, then for the leg inside that site's `NetworkLegs`. The site is read from `NetworkLeg.Site`. The leg's back-reference to its owning network site is probably `NetworkSite`. `Site` either does not exist on the type or refers to something that never equals an entry of `NetworkSites`. In the first case the code does not build. In the second the site lookup finds nothing, and the chained `.NetworkLegs` call fails. Other files in this area are getting similar type-alignment fixes, which fits the first case.

The fix is to compare against `NetworkLeg.NetworkSite`. I keep the equality-based lookup and do not compare by reference, because the comment says the leg being added is a copy. A test should add a zone connection built from copied legs and check that the leg stored in the scheme is the very instance held by `Configuration.Network`. It should also check that a zone whose connection has no leg is left untouched.